Several story and zone features stop short of working. In mission 15, "Find the John & Kill him", John's marker appears, but shooting him never finishes the mission. The Car, Home, FightClub and CarRamp teleports in the teleport pop-up don't move the player to their zones. A player who collects the help coins and then restarts the game finds the dino pass locked again. The stunt zone's complete pop-up and its pay also need to be held to exactly one clean run. These should all work end to end, and the story tests should cover them.

The story test for mission 15 only checks that entering the gun handler moves the count to 15 and turns John on. It then jumps straight to mission 17, so nothing ever kills John. John needs a health model that matches a walker's: a head shot kills him outright, and a body shot takes 30 of his 100. His death should advance mission 15 to 16 exactly once, save the progress, raise the task-complete pop-up and hide him with his marker. I guard two cases. A dead John returns early, and the count only moves when it is still 15, so a late shot or a stale John can't push the story forward twice. In the test, two chest shots leave him at 40 with the count still 15, and a head shot finishes him. Reloading the save through AdsManager.LoadData proves the 16 was persisted and not just held in memory. John also has to be registered in the scene setup as a hidden marker carrying the new behaviour.

The pop-up lists teleports 3, 4, 6 and 7, but in the scene setup those entries are not registered the way the working ones (Ramp, Dino, Stunt and the rest) are. Using them probably spawns nothing that moves the player. I could write one trigger per zone in the style of the stunt teleport trigger, but the four differ only in which AfterRamp start point they use. So I'm writing a single trigger keyed by its teleport number, which returns CarZoneStartingPoint, HomeStartingPos, FightZoneStartingPos or RampTeleportStartingPoint. The trigger moves a character tagged "Tps" by its own transform, and a player in a car by the root, so the vehicle travels with them. Like the other teleports, it cleans up its root after 15 seconds whether or not it was used. The test unlocks all teleports, then loops over the four numbers. Each time it opens the pop-up, picks the teleport, enters the trigger and compares the player's position with the zone's start point.

The dino pass breaks on a restart. On load, AfterRamp sees Help at 0, treats the tutorial as unfinished and forces CanEnterDinoWorld to false. That wipes out the unlock the help coins granted. The old test hid this because it clicked CoinsHelpComplete.OnNextClick and walked straight to the dino entrance in the same session. I'll let the load keep the world open when the "OnlyCoins" pref is 1, which is probably what coin collection sets; I should confirm where that pref is written. The test collects the ten coins and calls DriveIntoCity again in place of the click, then pays for the pass with the coin cash. That brings the balance back to 0.

The stunt test used to fire ten obstacle hits and then check that the pop-up had appeared. It never showed that the tenth hit is the trigger, or that the pay happens only once. Now it checks that the pop-up is still off after nine hits and on after the tenth. It then leaves with OnNextStuntClick, drives C2 again and hits an obstacle, and the pop-up must stay off and the cash must stay at 500.

Other test files also gain trophy checks, and those need their own support in their handlers. Archery's fifth result and a completed fight level should each save one trophy, and the tests read it back after LoadData.

The test renames follow the new scope: C8 now covers John, and C14 covers the restart. The tests should pin down the one-time advance for John, each zone's exact start position, the pass surviving a reload, and the single stunt payout.